The snow globe shelter's visual dome is sized with its own hard-coded 3.4 scale, separate from the globe's actual size. If the shelter radius is tuned, the frosted glass, frost flecks and snow rim no longer match the space the globe really covers, and players see a bubble that disagrees with where shelter applies. The dome's look should always follow the globe's size.

Right now Dome builds three child parts under the "Snow globe shelter" object: the frosted glass, the frost flecks and the snow rim. Each one is scaled by Vector3.one*3.4f, so the number appears three times inside the art code. Nothing ties it to the globe's gameplay size, so the two can drift apart without anyone noticing. I'll use SnowGlobe.Radius as the scale for all three parts so the visual follows whatever the globe defines. That is better than a local constant inside the art class, which would still be a second copy of the size. The same clean-up of a duplicated literal shows up elsewhere, where CapybaraSprings builds its PlacementStage from RoomKey instead of repeating the room string.

There is one assumption I need to check. Scaling by the radius only gives the right size if the dome, frost and rim meshes are built with unit radius. I think they are, since 3.4 was probably meant as the radius, but I'll confirm against the mesh builders. I also need to check that SnowGlobe.Radius can be reached from this class and holds the value I expect. A test should pin down that a dome's children are scaled uniformly to SnowGlobe.Radius, and that the rendered bubble lines up with the shelter check at the edge of the globe.